The headless FarmCubes host registers its tutorial prefabs (the hand, the narrator, and each tutorial segment) through the Resources class. Prefab registration for the headless host should sit with the rest of its headless setup and stop depending on the Resources stub. That keeps the host's test scaffolding together and the Resources surface matching what game code expects.

Right now the tutorial setup builds the hand with its Animator transitions, makes a narrator via HeadlessPlayer.NewPrefab, and builds each segment GameObject with its speech bubble and NarratorPosition child. It then hands all of these to Resources.RegisterHostPrefab under "Tutorial/..." keys. That makes Resources carry a host-only hook that game code never calls. Prefab creation already lives on HeadlessPlayer, so registration belongs there too. I'll move the registration entry point to HeadlessPlayer and repoint all three call sites in this file: the hand, the narrator, and the one inside the segment helper.

The key strings stay exactly as they are. "Tutorial/Hand", "Tutorial/Narrator" and "Tutorial/" + name must still resolve when game code loads them through Resources, so Resources.Load probably has to read from HeadlessPlayer's registry, and that lookup needs a look. Any other callers of the old method elsewhere in the host must move too. A test should register a prefab via HeadlessPlayer and confirm that loading "Tutorial/Level001Move" through Resources returns it.